On Linux hosts where libicu is installed, the .NET runtime probe can still report ICU as missing, and the installer's libicu check can wrongly decide it needs to install or fail. The ICU detection should report presence reliably, whatever shell options are in effect.

The probe appends a line that pipes `ldconfig -p` into `grep -q libicuuc` and echoes ICU=1 or ICU=0. With -q, grep exits on the first match and closes the pipe. ldconfig, still writing a long cache listing, can then be killed by SIGPIPE. If the script runs under pipefail, the pipeline's status becomes nonzero despite the match, so the `if` takes the else branch and prints ICU=0. The fix is to let grep consume everything and discard its output by redirecting to /dev/null. The exit status still reflects whether a match was found, and the writer never gets SIGPIPE.

I prefer this over trying to disable pipefail locally, which depends on the shell, or over swallowing ldconfig's status. The same pattern appears in `EnsureLibIcuScript` in the installer, both at the presence check and at the final post-install check, so both need the same change. A test should check that the generated scripts no longer use `grep -q` and still print the ICU=1/ICU=0 markers.